The door-opening interaction still checks the door's state through an old constant, DOOR_STATES.CLOSED, which no longer matches how DoorGameEntity exposes its states. Closed doors should be recognised through the door's current state enum so the interaction builds again and behaves the same as before.

Right now ApplyInteraction in OpenDoorGameEntityInteraction only queues a move and an OpenDoorActivity when interactor.DoorState equals DoorGameEntity.DOOR_STATES.CLOSED and the door's user interface object is not animating. DoorGameEntity itself compares against DoorStates.Closed, and other callers such as the chaos logic are moving to DoorGameEntity.DoorStates.Closed too. This one comparison still points at the old nested name. The fix is to reference DoorGameEntity.DoorStates.Closed. I am not adding an alias back onto the door class, because that would keep two names for the same state.

The logic itself doesn't change. The check still requires a closed door and a UI object that is not animating, and the move-then-open sequence stays as it is. Other references to DOOR_STATES elsewhere in the project probably need a search too. A test should check that a closed, idle door queues the activities and that an open or animating door queues nothing.